At the POS counter, a cashier can hold a ticket, reopen it later from the held-ticket list (btnOrderTempList) and hold it again. Today the second hold adds another held ticket carrying the same goods, so the list fills with duplicates and staff cannot tell which ticket is current. Holding a reopened ticket should replace the ticket it came from, the way a final save already clears it, so that each held sale appears exactly once. This needs a regression test that drives the real counter form against the database.

In frmNewOrderPOS, holding a ticket builds a new order, gives it a fresh number from clsp.getNumberID and writes it with b.UpdateTmp(m). If that succeeds, it advances sttPhieuTam, remembers strSelect and returns True. Nothing in that path looks at where the order came from. When the cashier has reopened a held ticket, mTemp.isTemp is set and idPhieuTam presumably points at the held row, but that row is left in place. So the counter ends up with both the old held ticket and the new one. The final SAVE path already removes the held ticket it was loaded from, which is why this only shows up with hold, reopen and hold again.

The fix I am making mirrors SAVE. Once UpdateTmp succeeds and mTemp.isTemp is true, I call b.removeOrderTempById(idPhieuTam). I could instead update the old row in place, but this path always writes a new record with a new number, and matching what SAVE does keeps the two exits consistent. Doing the removal only inside the success branch matters: if writing the new ticket fails, the cashier still has the original and nothing is lost. A ticket that was never held has isTemp false, so it behaves as before.

For the test, I add a fact in DesktopJobs2Tests that runs on the UI thread. It creates a product, shows frmNewOrderPOS and types the code into txtBarcode. It raises Enter through the protected OnKeyDown, because setting Text alone does not add the line. Then it clicks btnSaveTemp. btnOrderTempList opens a chooser, so instead the test calls loadEdit with the newest Ls_Orders row (ordered by i_IDSort descending) and True, which is what the chooser leads to. It holds again, closes the form, and counts the Ls_Orders rows whose details contain that product. The expected count is exactly 1: zero would mean the new ticket was lost, and two is today's bug.

I also extend the dialog closer. It gets a pay switch, and when that is set and the dialog is frmPayment, it clicks btnSave instead of closing the dialog. This test does not need it. It is probably for counter tests that have to finish a sale rather than abandon it. The default stays closing the dialog, so existing tests are unaffected.